Several UI scripts hard-code magic numbers: pi is written out as a long decimal literal for the spinner and notification animations, and an hour is written as a raw tick count in the IAP bonus countdown. These are hard to read and easy to mistype. They should use named values instead, and the animations and countdown should behave exactly as they do now.

In UIGame, the cloud-loading spinner sets its rotation with Quaternion.AngleAxis. The angle comes from 0.5 − 0.5·cos(Time.time%1 × 3.1415926535), scaled by −180. The same eased half-turn appears in UIMenu's GP_LoadSpinner. UINotificationIcon multiplies Time.time by the same literal inside Mathf.Sin. Item_IAP divides DateTime.Now.Ticks by 36000000000L to get hours. Nothing is broken today. A reader just has to recognise each number, and a slip of one digit in any copy would go unnoticed.

I'll replace the pi literal with Mathf.PI in all three UI scripts, and the tick divisor with System.TimeSpan.TicksPerHour in Item_IAP. I'm using the built-in named values rather than adding a project-level constant, since they already exist and say what they mean. Mathf.PI is a float and probably differs from the written literal only past float precision, so the spinner angle should be unchanged. TicksPerHour is a long equal to the current divisor, so the hour index and period math stay exact. A check only needs to confirm the IAP hoursLeft output and the spinner rotation at a few fixed times match the old values.